The native-callback handlers in the Service MonoBehaviour are cluttered with throwaway locals. Each one parses the incoming string into a variable, usually named `flag` or `flag1`, and then only reads it once, either to branch or to assign a GlobalValue field. The method that shows the Canvas "Information" panel also copies the found transform's GameObject into an extra nullable local before checking it. This is a readability cleanup. The handlers should read more directly, and behaviour, parsing and exceptions must stay exactly as they are now.

Right now GetPayCallback, GetVideoCallback and GetCmCallback each call bool.Parse(str), store the result in a local `flag`, and immediately test it with `if`. GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel and GetUIType each call int.Parse(str), put the result in `flag` or `flag1`, and copy that into a GlobalValue field: VideoAppear, CommentAppear, GetNoTest_BL, GetShowAdsLevel and UITypeAppear. None of those locals is used a second time, and their names say nothing useful. The Information-panel method finds "Canvas" and then its child "Information". It turns the transform into a GameObject or null with a ternary, null-checks that, and calls SetActive(true).

My plan is to inline each parse straight into the `if` condition or the assignment. In the panel method I will null-check infoTransform itself and call SetActive on infoTransform.gameObject. I keep bool.Parse and int.Parse as they are and don't move to TryParse. A malformed string from the native side still throws the same exception as today, and changing that would be a behaviour change that doesn't belong in a tidy-up. For the same reason the order_num, order_num1 and order_num2 branches inside the `if` bodies stay untouched. The lookup of "Canvas" is also not null-guarded before `.transform`, so that method still throws if Canvas is missing. I'm leaving that alone too.

Edge cases are simple. Parse runs exactly once per call, just as before, so parse failures happen at the same point. The Information method has the same truth table: a missing child leads to nothing, and a present child gets activated. Nothing outside this class needs to change, because the public method signatures these callbacks are reached by stay the same. A test can pin this down. Passing "true" or "false" to the bool callbacks should take the same branches as before. Passing integer strings should set each GlobalValue field to that value. Non-numeric input should still throw FormatException.